The IRAS pages no longer build. The base page's enums for dialog effects, message icons and message types have been renamed: the effects now match jQuery UI's lowercase names, the icons are now Info and Warning, and the message types are Save and Update. The calls in these pages still use the old member names. They need updating so the pages compile and keep showing the same dialogs and messages.

This page uses four base-page members that no longer exist under these names. When no company registration number is set, it opens the UEN setup dialog with JQueryUIEffectShow.Scale and JQueryUIEffectHide.Scale. When LoadCompanyByUEN fails, it shows DbConn.ErrMsg with MessageIcon.Information. After a save, it reports success with MsgBoxMessageType.SavedSuccessfully. The enums now use lowercase effect names like scale, clip and drop, plus None. MessageIcon has Info and Warning, and the message types are Save and Update. So I'll map Scale to scale, Information to Info, and SavedSuccessfully to Save, and leave the control flow alone. The early returns and the CloseDB calls stay exactly where they are. I don't want to put aliases for the old names back into the base page, because that would keep two vocabularies alive.

The sibling IRAS pages need the same kind of mapping. There, Clip becomes clip, Drop becomes drop, Nothing becomes None, Exclamation becomes Warning, InformationMessage becomes Info, and UpdatedSuccessfully and UpdateSuccess become Update. I should search the whole project for any remaining old member names. A build that succeeds is the main check. Beyond that, the UEN dialog should still open with the scale effect, and the save message should still appear.